The lobby server misbehaves in several ways. A client whose signature check fails is dropped from the member list but stays connected, and its later packets are still processed. Multi-byte UTF-8 characters split across two receive chunks arrive garbled. A destroy-app request removes a matching app even if it is public or still has members. The player-limit check on connect looks at the member's stored gallery state rather than whether this connect request is for a gallery slot. Each should behave correctly.

In the OnReceive handler, a failed signature check logs "Signature Error", removes the endpoint from Members and returns, but the connection stays open and the next chunk runs through the handler again. By then member.Signature is probably no longer null, so that data likely goes straight to the command parser. I want a per-connection rejected flag, captured by the delegate next to commandBuffer, that makes every later receive return at once. I also want to call endpoint.Destroy() so the socket actually closes. The flag still matters after Destroy, because receives may already be queued.

Decoding uses Encoding.UTF8.GetString on each chunk separately. A multi-byte character cut at a chunk boundary then becomes replacement characters on both sides. A Decoder created once per connection keeps the partial bytes between calls. I size the buffer with GetCharCount and build the string from the count that GetChars returns, both over the same top/len range as before. A per-connection decoder fits here because commandBuffer is already per-connection state.

The destroy-app handler runs RemoveAll on every app whose name matches, ignoring case. I narrow the predicate so it only removes non-public apps with no members, using PublicApp and Members.Count(). I am changing the predicate rather than returning an error, so a request for a protected app does nothing without telling the client. Whether it should send an error instead still needs a look. In the connect handler, the limit check reads Members[client].IsGallery, which is the member's earlier state, not what this request asks for. It should read connectCommand.IsGallery, so a player connect is counted against MaxPlayer - 1 while a gallery connect is not.

Tests should cover: a bad signature followed by more data produces no commands and closes the endpoint; a multi-byte character split across two receives decodes correctly; destroying a public app or an app with members leaves it in place; and a player connect is refused with "PlayerLimit" at the limit while a gallery connect is still accepted.